StringContainer has no way to list every string resource. It only offers strings grouped by file. Other containers in the engine wrapper are getting a flat, ordered list of their resources. Strings need the same, so that tools can enumerate all strings directly in the native order.

Right now StringContainer has ResourcesPerFile, which builds a fresh dictionary keyed by FileName. There is no flat static list of wrapped StringResource objects. Sprite2DContainer, LayoutContainer, EntityDefinitionContainer and InteractionContainer are each getting a Resources property that reads a count from ResourceContainer_GetCount and wraps each ResourceContainer_GetAt entry. I want strings to match that shape: a static List<StringResource>, in container order, rebuilt on every read so callers can modify it freely.

The difference is the source. Strings are read from Module1.GetResourceManager(), which holds resources of every type, not from a container dedicated to strings. Casting each entry blindly would wrap non-string resources as StringResource. So I check Module1.GetResourceType against ResourceManager.Type.String and keep only the matches. That means the list can be shorter than the native count. A test should use a manager that holds mixed types and confirm that only strings come back, in their native order.